The share flow test scene builds a music library that can't actually be used. The library gets no track prefab and no loader. Its container and content objects are loose, unrelated objects, and tests can't reach them. So no test can open the library from the settings step, see the bucket's tracks listed, preview one, or pick one and watch it land on the game. We want the test scene to build a working library, and to hand tests the edit-music button, the settings cover image, the panel, and the track list. Then the whole choose-music path can be checked end to end.

Today the scene builder wires the settings menu's _editMusicButton and _musicImage to fresh anonymous objects made inline. No one can reach those objects afterwards. The static MusicLibrary helper makes a MusicLibrary. Its _container is a plain "MusicContainer" object that starts active, and its _contentContainer is a bare "MusicContent" transform with no layout. It sets no _trackPrefab and no _buildingTracksLoader. My guess is that the library probably can't build a cell per track without a prefab. Even if it could, a test has nothing to tap to open it and nothing to look inside.

The missing parts are the track prefab, the loader, and handles on the scene. I add public fields to the scene type: EditMusic, MusicCover, MusicPanel and MusicTracks. The builder makes EditMusic and MusicCover before the settings menu, so the same objects fill _editMusicButton and _musicImage. MusicLibrary stops being static. It becomes an instance method so it can fill MusicPanel and MusicTracks as it builds them, and the controller's _musicLibrary entry now calls scene.MusicLibrary(t). One route would be a separate lookup after building, finding objects by name. I'd rather keep the wiring in one place where each object is made, as the builder does for TagError and the other fields.

The panel is made, then set inactive, so "hidden until shown" holds. A test can then assert that tapping EditMusic makes it active, and that it later becomes inactive again. MusicTracks sits under the panel and carries a GridLayoutGroup. I keep _overrideAutoLayout true and keep the separate "MusicRect". The grid is there because the library probably expects a layout group on its content. That needs a look against MusicLibrary.

The track prefab comes from Engine.CreatePrefab("MusicTrack"). I give it a RectTransform and a MusicLibraryItem. The item's _selectButton, _image, _title, _previewTrackButton and _previewIcon are children named Select, Cover, Title, Preview and PreviewIcon. The names matter because a test finds Preview and Select by transform path on each cell. Title must be the first TextMeshProUGUI on the cell, since a test reads it with GetComponentInChildren. The loader is one more plain object, "MusicLoader".

Outside this builder, PickGameToPublish moves out of ShareFlowTests into the shared fixture as a protected method. A new music test class can then reach the settings step the same way. That class also clears S3DataService's static track state in its constructor. The bucket's tracks load once per app run, and each test's app has to load them anew.

The test should wait until all four full tracks are loaded and non-null. It then picks the game and steps through to Settings, and taps EditMusic. It asserts the panel is active and that the cells list "Placeholder Track 1" to "Placeholder Track 4" in order. Previewing the third cell should put FullTracks[2] on the music player. Selecting it should set MusicCover's sprite to that track's sprite and make it non-null. It should set the game's GlobalMusic to 2 and close the panel. Finally the stored game's music should become 2. Index 2 against the third cell pins the zero-based mapping, which an off-by-one would break.